In the GSTR view, the IMPGSEZA (amended SEZ imports) section's "Current Position" row shows the same Accepted, No Action, Pending and Rejected counts as the IMPGSEZ section. Its live counts are taken from the original SEZ import invoices, not the amended ones. Each section should reflect its own invoices so users can see what is actually pending or rejected in the amended data.

The block builds a "Current Position" summary using ImpgsezaSummary.Heading. It fills AcceptedCount, NoActionCount, PendingCount and RejectedCount by filtering DataSource?.ImpgSezInvs on ActionFlag: "A", then "N" or empty, then "P", then "R". That is the same list the IMPGSEZ section uses. The comment above it even says both sections show identical numbers when the live inputs are equal. That describes the bug, not intended behaviour. ImpgSezaInvs is the amended list that belongs to this section, so the counts should come from it. The comparisons that follow against summary.AcceptedCount and the rest only make sense if the live counts and the summary refer to the same data. Those checks probably flag mismatches for the wrong reason today.

The fix is to point all four counts at DataSource?.ImpgSezaInvs and keep the same ActionFlag predicates, the null-conditional access and the default of 0. I also need to rewrite the comment so it no longer claims the two sections share a list. A null or empty amended list still gives zeros. I should check that ImpgSezaInvs exists on the data source with an ActionFlag property. A useful test gives the original and amended lists different flag mixes and checks that each section's Current Position row matches its own list.